A device that a server adds to its device manager is not kept alive for remote clients. It is usually added before any client asks for it, and once a client has it, its lease can lapse after the default lease time even though the manager still holds it. That breaks clients that leave a device idle. A device should stay alive for as long as the server holds it, and expire soon after the server removes it.

Today `AddSponsorTo` simply passes the object to a shared `ClientSponsor`. That only helps if the object already has a lease. A server's device is usually added before it is ever marshaled, so it probably has no lease yet and nothing gets registered. When a client later obtains it, the new lease has no sponsor, and the device dies once the lease and any renewals run out. Calling `AddSponsorTo` again at marshal time isn't practical, because marshaling happens deep inside remoting. So I'll record a `sponsored` flag on local (non-proxy) `ServerSponsoredMbrObject` instances and override `InitializeLifetimeService` to register the sponsor whenever a lease is created. Objects that live for ever have a null lease and are left alone.

`RemoveSponsorFrom` must clear the flag. It must also unregister the sponsor straight from the lease, since a registration made in `InitializeLifetimeService` probably isn't known to `ClientSponsor.Unregister`. Proxies are skipped when I look up the lease. I'll give the sponsor a renewal time of `RenewOnCallTime`, so an unsponsored device ends about that long after removal rather than lingering.

The test shortens the lease settings to 1 s with a 100 ms poll. It marshals the device only after it has been added, waits longer than a lease, and asserts the lease is still Active. It then removes the device and requires Expired within a bounded wait. It runs alone, probably because these lifetime settings are process-wide.